The main window has no way to open the goods-receipt list or the goods-issue list, even though those screens exist in the application. Their menu entries ("Danh sách nhập kho", "Danh sách xuất kho") need to open them as child windows. Without that, users cannot review receipts or issues by date, customer or code.

In frmMain, each menu item gets its own Click handler. Most open a screen through OpenChild, and some, such as the KM-to-HB one, show a dialog instead. The list screens frmDSNhapkho and frmDSXuatkho apparently have no handler behind mnuDSNhapkho and mnuDSXuatkho, so the menu entries do nothing. The fix is to add two handlers that call OpenChild with a new instance of each form. A list screen should be an MDI child like the other lists, not a modal dialog, so the user can keep it open next to other work.

I don't need to change any other handlers. The tests open the screens through UI.Open by menu caption. They should check that the issue list loads only the posted slips and the receipt list the current month by default, that filtering and clearing work, that the date-range message appears, and that the export works. Each test should start with no child windows left open by an earlier test.